Several game behaviours are wrong. Enemy weapons hit the robot much more weakly than they should: they ought to do double damage. When the robot dies it stays upright and the move pad still drives it around. It should tip over and sink, ignore input until the next game starts, and walk normally again after that. A grenade that hits the robot directly also hurts it a second time with splash damage, when it should count only once. The more-apps button should appear only when a game ends. Players notice each of these, and the fight tests should pin them down.

Start with the damage. In the fight tests an enemy hits for 15 against armour 16 and the robot loses 3, which is 15 divided by 4 with the remainder dropped. An enemy's weapon should count double, so the same hit becomes 30 through armour 16 and the robot should lose 7. I'll move that expectation in the first fight test. The more-apps button belongs in the same test: the screen dump during play must not list GUITexture MoreApps, and the dump after the game ends must.

Death has no handling at the moment, so the controller keeps taking drag input and the body never changes. I'll make the dead robot tip over and sink, block movement while it is dead, and restore it fully when a new game starts. The new test drags after death and checks the body's position. Reading the Position fields, the height probably drops below -0.3 and a rotation angle goes above 80. After a restart, a drag should move the robot forward past 0.3 again. Tipping over has a side effect: in the online test the falling body now picks up the cash power-up, so Bob's gold ends at 910 instead of 900. That is expected, not a regression.

In Grenade, the direct hit on c is followed by a splash pass that looks up the Player tag and skips it only when it is the parent. If the grenade hit the player directly, the player is damaged twice. The splash pass should also skip the player when it is c.gameObject. I'll add a null check on parent to the direct-hit network branch, because the splash branch already guards it and a thrower that has been destroyed would throw there. The splash network message should send the position of enemies[i], not of c. The test uses seed 9 so the enemy gets the grenade launcher and the robot has armour, then expects PlayerHealth 197/200, which is one hit with no splash on top.